The view's OnViewModelSet casts both the current and the previous view model to INotifyPropertyChanged before attaching or detaching its PropertyChanged handler. The casts add noise and hide intent. The wiring should read plainly while behaving exactly as it does now.

Today OnViewModelSet detaches OnViewModelPropertyChanged from this.ViewModel and then attaches it again, so setting the same model twice does not attach the handler twice. When _lastViewModel is neither null nor the current model, the handler is also detached from the old model and _lastViewModel is updated. Every one of these calls goes through an explicit cast to INotifyPropertyChanged. The typed ViewModel probably already exposes PropertyChanged, which would make the casts redundant. This fits the wider cleanup of unneeded casts, `new` modifiers and temporary locals in nearby views and controls.

I will subscribe and unsubscribe through the typed references directly and keep the ordering and branch logic unchanged. I still need to check that the declared type of _lastViewModel exposes PropertyChanged too. If it does not, the compile fails and that field's type has to change. A test should cover two cases. Setting the same model twice should raise the handler once per property change. Swapping models should leave the old model no longer notifying the view.